On the dashboard's TAG VEICULAR screen, when a saved tag is opened with a double click, changed and updated, and a new tag is then saved without pressing LIMPAR, the new save does not only write the new tag to the guard module. It also sends an erase left over from the earlier update. The new tag's save should send just the write of its own code, so the tag that was just updated stays on the module. Otherwise vehicles lose access at the gate without anyone noticing. A test should cover this sequence.

When the screen updates an opened tag, it has to erase the old code on the module before writing the new one. The other file in this change shows that this pending erase is held in CodeDispDeleteAtualizar. Clearing it right after the save and before the audit call is the fix. So the field is probably never reset today. A later save of a brand-new tag still finds it set and sends an erase frame along with the write. The UI path that avoids this is LIMPAR, which probably clears the field, and that is why the existing test stays green. It covers only "open, LIMPAR, save new", not "open, update, save new" without LIMPAR.

I clear the field after a successful save rather than only in LIMPAR or in the double-click handler. That ties the erase to the single save it belongs to, no matter which button the user presses next. Resetting it on every new-tag path would leave some path uncovered.

The existing test, A_tag_veicular_salva_no_dashboard_vai_ao_modulo_pelo_seu_codigo, can't express the new case as it is. It reads each connection into a fixed 86-byte buffer and asserts exactly 43 bytes arrived, so one frame per connection. An update sends two frames on one connection: an erase of the opened code (third byte 0x04), then the write (third byte 0x00). A test that checks "the new tag only writes" has to see how many bytes each connection really carried. So I read each accepted connection to the end with CopyTo into a MemoryStream, relying on the screen closing its socket. The 5000 ms ReceiveTimeout stays so a connection the screen never closes fails the test instead of hanging it. Then I collect one byte array per connection and assert on the count and contents afterwards.

Both tests need the same setup: a loopback listener as the guard module on its second port, a unit 101 for the client, the screen opened in TAG-VEICULAR mode, and cleanup of devices, vehicles, the unit and the module. I move that into a NaTagVeicular helper that takes the client code and an action on the screen, and returns what each connection sent. Each test uses its own client code (99831 and 99832) so leftovers can't collide. The save closure becomes a Salvar helper that types the code, ticks the module and receiver 1, and answers the dialogs with a timer. The reflective double click on gvDispositivo_RowClick becomes Abrir with a row index.

The new test saves A1B2C3, opens row 0, saves 0A1B2C as an update, then saves 0BEEF4 without LIMPAR. It expects three connections. In the second, the first seven bytes are 00 43 04 30 A1 B2 C3 and the seven at offset 43 are 00 43 00 30 0A 1B 2C. The third must start with 00 43 00 30 0B EE F4 and be exactly 43 bytes long, which is the actual regression guard. The old test keeps its meaning: two connections, each 43 bytes, a write of its serial, and 0x01 at byte 13.

One edge case is draining with while Pending(). Each save finishes its send synchronously before the screen is disposed, so all connections should already be queued. An unexpected extra connection would show up in the count assertions rather than go unnoticed.